Several forms build the GOOGLE_SET_OWNER and GOOGLE_RESET_OWNER commands by joining a window handle straight onto a string. That depends on an implicit conversion. The handle should become text explicitly, so these commands stay correct and the code builds under stricter conversion rules.

Today genSelectRasterBand sends "GOOGLE_SET_OWNER " & Me.Handle in Load and "GOOGLE_RESET_OWNER " & Me.Handle in FormClosed. Me.Handle is an IntPtr, so the & operator has to turn it into a string on its own. That implicit conversion is probably rejected under Option Strict, or at best it is left to late binding. I want Me.Handle.ToString, which gives the handle's decimal value plainly. I prefer that over casting to an integer type, because a cast could truncate a 64-bit handle.

The registration and reset are paired by handle, as the comment in Load says. So both calls must format the handle the same way, or the reset would not match the owner that was set. The same pattern appears in other forms such as genFixTopology, genEditTxt, appAbout, fraSettings and madSelectionLimit, and I convert all of them the same way. A test should check that the SET and RESET strings carry the identical numeric handle.